When an alert e-mail, vAlert or MQTT message fails to send, the only place the failure goes today is back to whichever consoles are connected. If no console is open, or nobody is looking at one, the failure leaves no trace in the service's log file or in syslog. An operator therefore has no way to learn afterwards that an alert never went out. Real alert send failures should be recorded as errors in the log file and syslog like other service log events. A console's deliberate test send that fails should stay out of the log and only be reported back to that console.

Today the service wires each sender's completion event to the server only. m_Mail.SendMailComplete goes to m_Server.NotifyMailResult, m_VAlert.SendAlertComplete goes to NotifyVAlertResult, and m_MQTT.SendMessageComplete goes to NotifyMQTTResult. A failed send is therefore pushed out to consoles and goes nowhere else. The service already has a path that writes log events to the log file and syslog, and HandleLogEvent handles events raised through Common.RaiseLog. The cleanest way to get failures into both places is to raise a log event and let that path do the writing, not to write to the file or syslog from here.

I plan to add one small helper that takes the send result, the test flag, a log style and the error message. It raises an Error-level LogEventArgs only when the send failed and it was not a test. Each of the three completion events then gets a second AddHandler that calls the helper. The existing console notifications stay exactly as they are. The event args differ a little: mail exposes e.Result while vAlert and MQTT expose e.SendResult. All three carry IsTestMessage and ErrorMsg, so the helper stays generic and each handler passes the matching style: MailSend, vAlertSend or MQTTSend. I could have put the logging inside each manager instead. But the managers also run test sends, and deciding where a failure is reported seems to belong to the service that owns both the log and the console channel.

The test exclusion matters. A console's test send with bad settings already gets its error back through the Notify calls. Logging it as well would fill the log with failures the user triggered on purpose and is already looking at. I still need to check whether ErrorMsg can be empty on a failure, which would give a bare log line, and whether the log text for these styles produces something like "Mail Failure : " with the message after it.

For tests, the fixture needs a reusable way to read the service's log files, so the repeated Directory.GetFiles joins in the fixture and ServiceTests can collapse into one helper. In the alert tests, after the failing test mail, the log must not contain "Mail Failure". Then, with the same bad mail settings applied, adding an item that goes down should trigger an alert mail that fails. The test should wait until both the log file contains "Mail Failure : " and syslog has received it. That pins down both halves: real failures are logged, test failures are not.